In the custom title plugin, a user-written rule with a malformed group or name regex pattern throws when window titles are matched. That breaks grouping and naming for every application, not just the bad rule. Such a rule should be logged and skipped, as label matching already does. Separately, disposing the plugin can deadlock if it races with a change to the custom title file, and it must not.

Today the grouping loop and the naming loop each call Regex.Match directly on application.WindowTitle with rule.GroupPattern or rule.NamePattern. A user-authored pattern that does not parse throws ArgumentException. That exception escapes the loop, so one bad rule stops every rule evaluated after it. I'll wrap each match in a try/catch for ArgumentException, log it through ApplicationLog.WriteError, and continue to the next rule, the same way GetLabel handles it. I only want to catch ArgumentException, so other failures still surface. A test should configure one invalid pattern ahead of a valid one and check that the valid rule still groups and names the window, and that the error is logged.

Dispose currently calls DisableFileWatcherAndSubscriptions while holding synchronizationObject. The risk is a change event: the watcher holds its own lock while FileChanged waits for ours, and stopping the watcher under our lock waits on the watcher's, so both threads block. I'll take the watcher reference and null out customTitleFileWatcher inside the lock. Then I'll call Stop and unhook FileChanged outside it. Other callers of DisableFileWatcherAndSubscriptions probably have the same ordering problem and still need a look. FileChanged should also tolerate a null watcher after Dispose.